Every time the knob redraws its heating-line cursors, a new scaled bitmap is made for each line and is never released. This wastes native memory on each draw and can cause memory pressure or out-of-memory errors when the knob redraws often. Free each scaled bitmap once it is drawn.

Inside the drawing loop, for each line position the code scales `cursorBmp` to a square of `miglaSize`. That size is the difference between `OuterBarRad` and `InnerBarRad`, so the cursor fills the ring's width. The scaled copy comes from `Bitmap.CreateScaledBitmap`, goes to `canvas.DrawBitmapCenteredAt`, and is then abandoned. On Xamarin/.NET Android a Bitmap wraps native pixel memory that the managed GC does not track well. Allocating one per line on every frame therefore piles up native allocations until finalizers eventually run.

The smallest fix is to dispose the scaled bitmap at the end of each iteration with a `using` declaration. Caching a single scaled bitmap across draws would save more work, but it would need invalidation whenever `KnobParams` change the bar radii. This is a one-line fix, so I'll keep it scoped.

One edge case: if the source already has the requested size, `CreateScaledBitmap` can return the source bitmap itself. Disposing it would then dispose `cursorBmp`. I need to check how `cursorBmp` is obtained and used after the loop before relying on this.